Callers of `GetParameterResolved` label its second argument inconsistently. This action passes it as `required: false`, while sibling PDF actions use `rawValue:`. The name `required` reads as "this parameter is optional", but the flag probably controls whether the resolved value is escaped. That misleads anyone reading or copying these calls.

The wanted outcome is one accurate name, `escape`, wherever callers name the flag, so the code builds against the method's parameter names. Behaviour must not change: same values, same defaults, and the same handling when `options` is empty.

The XML analysis action reads nine optional parameters: `options`, `hide_findings`, `report_first_finding_only`, `save_result_to`, `xpath_excluded_dtd_versions`, `xpath_required_value`, `skip_xpath_errors`, `hide_load_errors` and `circular_for_current_sequence_only`. Each one goes through `GetParameterResolved`, with the second argument named `required: false` and the default passed positionally as an empty string or "false". The other actions calling the same method currently say `rawValue: false` and `fallback:` for the same slots. So the flag has at least two names across callers, and `required` is probably the least accurate, since the value seems to govern escaping rather than whether the parameter must be present. Once the method's parameters carry the names `escape` and `defaultValue`, any caller still using an old named argument stops compiling.

I'm keeping the named form, now `escape: false`, rather than passing the bool positionally. A bare `false` in second position says nothing to the reader, and the sibling actions are moving to the same `escape:` spelling, so the whole codebase reads alike. I also don't want an overload that keeps the old name. That would preserve the misleading `required` wording, and a second signature for the same behaviour is clutter. The defaults stay positional after the named argument. C# allows that because `escape` sits in its own position, so only the label changes. The sibling files write `defaultValue:` in a few places, but here the positional default is fine and keeps the edit minimal.

Edge cases are mostly about not changing semantics. Every value passed stays `false`, and every default stays as it is: empty string for `options`, `save_result_to`, `xpath_excluded_dtd_versions` and `xpath_required_value`, and "false" for the boolean flags. The early exit when `options` is null or empty must still trigger when the parameter is absent. The single-argument calls for `xpath`, `custom_relation` and `parse_dtd` are untouched. Other callers that still use `required:`, `rawValue:` or `fallback:` will need the same rename, and I still need to search the project for them.

For tests, compilation is the first check. Beyond that, a test should pin down that an action configured without any of these optional parameters still gets the defaults and returns early for empty `options`. Another should confirm that a supplied value such as `hide_findings` set to true resolves exactly as before, which shows the escape flag was passed through unchanged.